Across the Seagull.Data.Core provider caches, each secondary dictionary keyed by connection string is named with a bare "2" suffix, sitting next to its ConnectionType-keyed sibling. The data source information schema cache, the quote caches, the restrictions cache and the data types schema cache all do this. Nobody can tell from the name what sets the second dictionary apart. We want names that say what each dictionary is keyed by, so the code is easier to read and maintain, with no change in behaviour.

In ProviderDataSourceInformationSingleton there are two caches. _dataSourceInformationSchemaDictionary maps ConnectionType to a DataTable. _dataSourceInformationSchemaDictionary2 maps the connection string to a DataTable. The lookup path and the add path both send OLEDB, ODBC and UDL through the second one, because those connection types can point at many different back ends, so the connection string is the meaningful key. The "2" hides that. I'll rename the field to _dataSourceInformationSchemaDictionaryByConnectionString, which states the key outright. I'm choosing that over something vaguer like "Secondary" because the key is the real difference between the two caches. The field is private static, so only its declaration, the constructor assignment, the TryGetValue in the lookup and the TryAdd in the store need to change.

The same pattern shows up in the quote singleton's begin and end dictionaries, in ProviderRestrictionsSingleton's _restrictionsDictionary2, and in the data types schema dictionary. I'll rename all of them the same way in one pass so the naming stays consistent. Since every field is private, a build is enough to show nothing outside the classes touched them, though I should still grep for any leftover "Dictionary2" references. No logic changes, so the existing tests should pass untouched. A useful test would check that two different ODBC connection strings get separate cached tables.